Replacing pin text can crash when the embedded browser has no document yet, for example mid-navigation, instead of waiting. The wait for the pin's description field, and for it to vanish after saving, should tolerate a missing document and time out normally.

In BulkPinModification, two polling loops call browser.Document.GetElementById("pinFormDescription") directly. The first waits for the field to appear. The second keeps invoking the save button's click until the field disappears. Both count up to 10 and then skip the pin without counting it. While the browser is loading a page, Document can probably be Nothing. When it is, the call throws instead of letting the loop wait, so the replace-text run can die partway through.

I'll short-circuit each condition with a Document Is Nothing check using OrElse, so a missing document counts as "not ready yet" and the existing one-second wait and 10-try timeout still apply. Wrapping the loops in Try/Catch would also hide unrelated failures. In the save loop, a missing document is treated as "field still present", so the loop clicks again rather than declaring success early. With these loops fixed, the skipped bulk, settings, autopin and update tests can be enabled. ReplacePinTextEditsTheAccountsPinsUntilStopped should show that edits keep going until the run is stopped.